Cloning an RChart gives a copy whose change handlers stay attached to the original's Config, Title and Size members rather than its own copies. Edits to the copy's properties then go unnoticed, and stale members keep firing. Also, cloning a chart with a null Name throws. The copy should track its own members and accept a null Name.

Right now Clone creates the new instance through Activator.CreateInstance on the runtime type, which runs the parameterless constructor. That constructor probably wires notification handlers to the default Config, Title and Size objects. Clone then assigns the cloned members over them. The old members keep the clone's handlers, and the new copies never get any, so the clone doesn't react to changes in its own properties. Name.Clone() also throws when Name is null.

I'd rather not re-implement wiring inside Clone. I'll call the existing UnsetNotificationChanges before assigning the copies and SetNotificationChanges after, so the clone detaches from its constructor-made members and attaches to the copies. I still need to check that those two methods cover exactly these three members and are safe to call in that order. Name gets a null guard, so a null Name is copied as null. A test should check three things: editing the clone's Config, Title or Size raises the clone's notification; editing the discarded defaults no longer does; and cloning with a null Name returns a clone with a null Name.